The Android build program still refers to the x86 architectures as AndroidArchitecture.x86 and AndroidArchitecture.x86_64. The enum now uses capitalized member names, so this code no longer matches it. It needs to compile and map Bee x86/x64 toolchains to the right Android architecture again.

This file resolves Android architectures from Bee architectures in two places. When picking a device, it checks whether toolChain.Architecture is x86Architecture or x64Architecture and looks for a device whose TargetArchitecture equals the matching enum value. A separate mapping returns the enum value for an architecture, or throws "Couldn't resolve android architecture from Bee architecture" if nothing matches. Both places use the lowercase x86 and x86_64 members. The AndroidArchitecture type, which now probably comes from Unity.Android.Types as the new configuration class suggests, spells them X86 and X86_64, so I only need to rename those references.

I'll leave the branch logic alone. I should search the rest of the build program for any remaining lowercase uses, since other files may still reference them. The ARM branches above use names I haven't checked here, so they still need a look. A test should pin down that x86Architecture maps to X86, x64Architecture maps to X86_64, and an unknown architecture still throws.